The `PunnetType` record's constructor parameter names don't match the properties they fill. `code` sets `PayslipDesc`, `isLayerTray` sets `IsSeconds`, and `outerCode`/`innerCode` set `FreshOuterUnitCode`/`FreshInnerUnitCode`. Callers using named arguments, such as `isLayerTray: false`, are therefore told the wrong thing. `PayslipDesc` also looks to be declared twice. Parameter names should match their properties, and each property should be declared once.

Right now the constructor takes `code`, `isLayerTray`, `outerCode` and `innerCode` and assigns them to `PayslipDesc`, `IsSeconds`, `FreshOuterUnitCode` and `FreshInnerUnitCode`. A caller writing `isLayerTray: false` reads as if it is setting a layer-tray flag, when it is really setting whether the punnet counts as seconds. I am renaming the parameters to `payslipDesc`, `isSeconds`, `freshOuterUnitCode` and `freshInnerUnitCode`, and leaving their order and types alone, so positional callers need no change. Anything that binds constructor parameters by name, such as a serializer matching names to properties, probably benefits too, though that still needs a look. I am also dropping the `PayslipDesc` declaration tagged `ProtoMember(15)` near the end of the record. The constructor still assigns `PayslipDesc`, so the property must be declared elsewhere in the record, and this later copy is probably a duplicate. I want the earlier declaration and its proto tag to stay the one source of truth rather than inventing a new tag.

Renaming parameters breaks every named-argument call. The placeholder in `Performance` that builds an "Unknown Tray" with id -1 passes `isLayerTray: false` and has to become `isSeconds: false`. I'll search for any other named uses of the old names. If anything was ever serialized under tag 15, that data would no longer land in `PayslipDesc` on read, which is worth checking. A test should build a `PunnetType` with named arguments and assert each property receives its value. It should also round-trip the record through protobuf and check that `PayslipDesc` survives.